Language checks in the start window compare against bare numbers: 1 means Chinese, 6 means Japanese. This makes the code hard to read and easy to get wrong. Language checks should use named values, and each language must keep the same meaning and stored setting.

Right now `Window_Start` picks sprites with `GameDataManager.Language==1`, which loads the `_cn` title, title light and button. With `==6` it loads the `_jp` title and title light. In the reset path, after `ClearSetting()`, it also writes `GameDataManager.Language = 1`. The same literals appear in `Window_Appraise` for line spacing and in `Window_Setting`'s language toggle. Nothing explains them except a comment. So I want named constants for Chinese and Japanese, used everywhere these checks occur.

`Window_Setting` reads `Language` into an `int` and compares it directly. The named values should therefore be plain integer constants. They should probably not be an enum, because an enum would need casts at every site. CN has to stay 1 and JP has to stay 6, so saved settings still map to the same language. The literal 2 in the toggle is left as it is for now. A test should check that CN equals 1 and JP equals 6. It should also check that the reset path still ends with Chinese selected, and that the start screen still shows the `_cn`, `_jp` or `_en` sprites for each value.